The exception resource ids are named inconsistently. Some end in "Exception", others in "Exceptionid", and some have no suffix at all. This makes the catalogue of error ids hard to read and search. All of them should follow one plain naming scheme, such as LoadingFormDefinitionFailed, so every exception refers to its id the same way.

LoadingFormDefinitionFailedException passes ExceptionConstants.ResourceIds.LoadingFormDefinitionFailedException to its base class from both constructors. Its siblings in the same namespace use names like BaselineAlreadyReleasedExceptionid and InvalidFileNameExceptionid. Newer exceptions use bare names such as ObjectInUse and ObjectStillInUse. The suffixes add nothing, because the id already belongs to an exception. I'm settling on the bare form, so this class should reference LoadingFormDefinitionFailed. The message text, the BaseDescription and the formid and reason parameters stay as they are.

The constant itself has to be renamed in ExceptionConstants.ResourceIds. Every caller, including the other configuration exceptions, has to switch in the same change, or the build breaks. Any resource lookup keyed by the constant's name rather than its value still needs a look, and so do any localized message files. A test should check that both constructors still produce "The form "F1" could not be loaded. Bad XML." and that the inner exception is kept.